A few small problems in the mobile app's account and network code need fixing. Before any profile is loaded, `Sex()` reports "女" when it should report the "保密" default. After step 1 of phone binding succeeds, the cached mobile number changes only if a user-info listener happens to be set. The file upload blocks its thread while it waits for the server's reply. The one-off HTTP clients and streams used for some requests and for downloads are never released. I want correct defaults, a mobile number that is always up to date, and no blocking or leaked resources.

Right now `Sex()` returns "女" whenever `userInfo` is null. A comment even admits this goes against the "保密" default. That looks like a plain mistake, because callers with no profile should see the neutral value. The fix is to return "保密" there. The switch on `gander` stays as it is.

In the verify-code flow, a successful step 1 writes `phoneNo` into `userInfo["mobile"]` only inside a check that also needs `UserInfoDelegate` to be non-null. That ties the data update to whether someone is listening, which is wrong. If no page has subscribed, the cache keeps the old number. I'll make the write depend only on step 1 succeeding, and put the delegate call inside its own null check. I'll reword the comment to match. One thing to check: `userInfo` is probably loaded by the time step 1 succeeds, since the old code also wrote into it. But I won't add a guard I can't justify.

The upload method already sits in an async context, yet it calls `.Result` twice on `PostAsync` and `ReadAsStringAsync`. On a UI thread that can deadlock, and at the very least it blocks. Awaiting both calls is the obvious change. The method returns the string either way, so callers should not notice.

The other methods create their own `HttpClient` instances, on purpose, so that no session headers go out. I'll keep them separate and not switch to the shared client, because that would change which headers are sent. I'll just wrap them in `using`. The same goes for the download response and its content stream. The empty-file behaviour on failure stays the same, because `File.Create` still runs only after a success status. Other files get similar changes for the MD5 file stream and the upload `FileStream`. A test should check that `Sex()` returns "保密" with no profile. It should also check that a successful step 1 updates the mobile number with no delegate set, and that the delegate still fires when one is set.